Product search in the app caches results wrongly. When a search is fetched from the server, only its first three letters are remembered. Any later search that shares those letters is answered from that cached list, even when the cache came from a longer, narrower search and is missing matches. A search of one or two characters cannot be compared at all and finds nothing. Each search should either narrow the results of the last server fetch or ask the server again. Short searches should reach the server instead of coming back empty.

Today GetSearchedProductAsync keeps previousProductSearchvalue as the first three characters of the last fetched text, or the whole text if shorter. It decides whether to reuse SearchedProductList by lower-casing that value and comparing it with searchProductText.Substring(0, 3). That is wrong in two ways. A text shorter than three characters makes Substring throw, so such a search probably finds nothing, which matches the old test comment that a too-short text finds nothing. And reuse is granted by prefix alone: after fetching "pipette" the saved value is "pip", so a later "pipa" filters a list that was already narrowed to "pipette" and can miss products the server would return.

The fix is to save the whole fetched text and reuse the cache only when the new text starts with it, compared case-insensitively with StringComparison.OrdinalIgnoreCase. That keeps reuse to searches that can only narrow the fetched list, and it never indexes into the string, so short texts fall through to GetProductListAsync. OrdinalIgnoreCase also avoids the culture-dependent ToLower calls. Both places that save the value, in the cache-miss branch and the outer else, become a plain assignment. I still need to check what the outer condition tests, because an empty saved value would match every text under StartsWith. The branch that returns a null or empty cache stays as it is. Because the saved text now matches only itself and its extensions, that empty result applies only to searches that start with it, so the comments there and in GetProductListAsync need rewording.

The tests should show that "pip" followed by "PIPette" filters the cache. They should also show that a different or shorter text, including one of one or two letters, goes to the server and is saved. A text such as "R&D" should reach the server whole.